The search part of the SharePoint file provider no longer matches the rest of the provider class. The other parts now use one shared, lower-case logger, a renamed helper for listing the root sites, and a retry helper whose limit is given as a number of attempts. This file still uses the old names and an unused namespace import, so the class does not build as one unit. Bring this file in line so the provider compiles again. Search behaviour, log messages and error handling should stay as they are.

Today this part of the partial `SharePointFileProvider` logs through `Log.Info`, `Log.Error` and `Log.Debug`. It gets the site list for a root search from `GetSitesAsync`. It calls the retry helper with `maxRetries: ignoreErrors ? 1 : 2` in two places: the folder search and the per-site drive search. It also imports `Lornetec.FileManager.Core`. The other parts of the same class that change alongside it already log through `log`, and the item-details search calls `GetAllRootSitesAsync` for the site list. Those parts compile against the new names and this file does not. A partial class has to agree across all its files, so the job here is to rename, not to redesign.

The cause is a class-wide cleanup that stopped partway. The logger member is now `log`, the root-site listing is `GetAllRootSitesAsync`, and the retry limit is named `maxAttempts`. I rename every call in this file to match. I could add a `Log` alias or a `GetSitesAsync` forwarder instead, but that would keep two names for one thing, and the rest of the class has already dropped the old ones. I also drop the `Lornetec.FileManager.Core` import. I still need to confirm that nothing left in this file needs a type from that namespace.

I keep the retry values exactly as `ignoreErrors ? 1 : 2`. Before I do, I need to check how the retry helper reads its argument. If the old `maxRetries` meant retries added on top of the first try, then passing the same number as `maxAttempts` would drop one call. If it already meant total calls, only the name changes. The new name makes the intent plain: when errors are ignored, each site gets one call and no retry. I leave the log texts unchanged word for word, including the drive-search message that reports `drives.Count`. The catch blocks stay as they are. A 403 or 404 `ODataError` with `ignoreErrors` set is still logged at info level and gives an empty list. Any other exception is logged as an error and rethrown. The folder search always rethrows.

Other files need the same treatment, and some have already had it. The rename path in the class now uses `log` and `GetItemDetails`, and the site search uses `SearchSitesPageAsync` and `ApplySiteNameFilterAsync`. I should go over the whole project for any remaining `Log.`, `Logger.`, `GetSitesAsync` or `maxRetries:` references. I should also check that `RetryHelper.ExecuteWithRetryAsync` really takes a parameter named `maxAttempts`, since a named argument that doesn't exist fails to compile.

Tests should first show that the provider builds. After that, they should pin down the search behaviour that has to survive the rename. With `ignoreErrors` true, a site that returns 403 or 404 is skipped with an empty result and the failing call is made only once. With it false, the drive search is tried up to the configured limit and then rethrows. A root search takes its sites from the renamed listing method and still joins site-level and drive-level hits without removing duplicates.